Opening a case for a patient in a time zone with daylight saving fails with a "gap" exception. Event and observation times recorded by the clock should become elapsed time, and repeated doses should keep their clock time across a changeover. The plug-in's shared file should describe what it now holds.

Today Patient.FixModelDST and FixSequenceDST return early for zones without daylight saving and otherwise throw NotImplementedException("gap"). I am implementing both. FixModelDST turns each event's Tnul and each observation's Tobs from clock hours after Hsd into elapsed hours, then clears Fix. FixSequenceDST splits a multi-dose event into single doses at the first dose's clock time plus whole intervals, but only when the changeover actually shifts the last dose. A test in Europe/Amsterdam pins this down: starting 24 October 2026 at 8:00, an observation at clock hour 72 becomes 73, and three 24-hour doses become 0, 25 and 49.

The plug-in's shared partial file still says it holds unwritten gap methods. Besides the lookup lists and shared fields, it only has empty "gaps" regions plus IsModelCompatible, so I am rewriting the header, dropping the empty regions and renaming the remaining region "database and case". Before changing the wording, I want to confirm that no other callers still expect gaps there.